The class that manages the connection, feature playback and joiners is hard to read and maintain. The private fields behind its events have short names that say nothing about which event they serve. The field holding the feature status is misspelled. Some local variables are misleading: one holds a command manager but is called "player", and another has a meaningless numbered name. I want these internals to have clear, consistent names that match the public events and properties they support. Behaviour, public events and properties must stay exactly as they are.

Each event in this class (connect status, feature status, control mode, joiners, feature incoming, joiner feature incoming, start feature request) is backed by a private delegate field. The add and remove accessors update that field under `lock (this)`. The property setters and command handlers raise the event by checking the field for null and calling it. The fields are named `cy`, `cz`, `da`, `db`, `dd`, `de` and `df`. Where these names come from is unclear. They don't say which event a field belongs to, so reading a raise site like `db(this, 0, changedJoiners)` means scrolling back up to find out which event fires. The feature status field is spelled `m_FeatureStatue`, while its property is `FeatureStatus`, so searching for the status misses half of the uses.

I'll give each backing field an `m_` name built from the event it backs: `m_ConnectStatusChanged`, `m_FeatureStatusChanged`, `m_ControlModeChanged`, `m_JoinersChanged`, `m_FeatureIncoming`, `m_JoinerFeatureIncoming` and `m_StartFeatureRequest`. The prefix matches existing fields such as `m_ConnectStatus` and `m_CurrentControlMode`. It also keeps each field visibly distinct from the public event it backs. I considered switching to field-like events and dropping the explicit accessors. That would change the locking, since the accessors lock on `this`. It would also change how the events are raised. Neither belongs in a naming cleanup, so I'm keeping the accessors, the locks and the null-check-then-call sites as they are and only changing identifiers. Any change to how handlers are raised is separate work.

`m_FeatureStatue` becomes `m_FeatureStatus`. It is read in a lot of places: the property getter and setter, the connect guard that requires status 5, the pause and resume checks against 2 and 3, the stream-mode and dimension checks, `StartFeatureSelf`, and the `lastState` capture in `StopFeatureSelf`. Every one of these has to be updated. Each comparison must keep exactly the same constant and operator. Being a field rename, the compiler will flag any reference I miss.

The local `CommandManagerManaged player` appears in the admin start path, its failure cleanup, the admin stop path, and the disconnect cleanup. It holds `m_PMPlayer.GetCommandManager()`, not a player, so I'm renaming it to `cm`. In the admin start method the same variable is reassigned in the failure branch, and that reassignment has to follow the rename. The `err10` local in the CheckAdminExist branch becomes `checkErr`, with the declaration and assignment merged into one statement. The issued command, its arguments and the failure message stay the same.

Everything touched is private or local, so callers compile unchanged. One thing still needs a look: whether anything in the project uses reflection to reach these private fields by name. A search for the old names outside this file would settle that. The delegate type declarations and the comments on the events stay as they are.

As for tests, nothing should behave differently. The build must succeed, and existing tests around connection, feature start and stop, and joiner add and remove should pass as before. A useful check is to subscribe to each event, drive the matching state change, and assert that the handler receives the same sender, old and new values, or joiner dictionary with the same state code (0 for add, 1 for remove) as before the rename. For feature status specifically, the check should cover that start is refused unless the status is 5, and that stop restores the previous status on failure.